The wallpaper detail view models keep their wallpaper identifier under several different names: one uses `CurWInfoId`, another `mWallpaperId`, others `WallpaperId`. The cached encryption key has the same problem, with `msEncryptKey` in one place and `EncryptKey` in another. Each copy has to be kept in step by hand, so a lookup, a log line or an event can end up carrying a different value from the rest of the same operation. I want each detail view model to use one shared identifier and one cached key, so that every operation clearly refers to the same wallpaper.

In this file the apply path reads `CurWInfoId` at several points. It uses it in the debug log lines around extraction, in the `GetEncryptKey` request made when `EncryptKey` is empty, and in every `ExtractActionEvent` it posts: start, both error branches, and finished. `CloseWallpaperAsync` and `ApplyCurrentWallpaperAsync` also use it in their `GetWallpaper` lookups. The key is already cached in `EncryptKey`, so here only the identifier is out of line.

The problem is the naming spread across the view models. Sibling view models name the same concept `mWallpaperId` or `WallpaperId`, and one keeps its key in `msEncryptKey`. Because each class keeps its own field, nothing ensures that the value used for an event, a log line or an engine request is the one the rest of the UI thinks it is showing. Listeners on the event bus probably match `ExtractActionEvent` and `DownloadActionEvent` by wallpaper id. So one stale or unset field could leave a start event without its matching finished or error event for that wallpaper.

I plan to send every reference through the single `Id` member in all of these view models, and `EncryptKey` where the key is cached. The other option the code suggests is to keep `CurWInfoId` and make it forward to `Id`. That keeps two names for one thing, and the next person would have to work out which one is real. Replacing the references directly is mechanical and removes the ambiguity. In this file that means swapping `CurWInfoId` for `Id` at each use. The log format strings, the `Constants.ARG_FromDetail` argument and the `ApplyException` flow stay as they are.

Before I rely on `Id`, I need to confirm it is set at the point where `CurWInfoId` used to be assigned. If `Id` is populated later, for example after some navigation step, an early apply or close could send an empty id to `GetWallpaper` or `GetEncryptKey`. That spot still needs a look. Also, the comment in `CloseWallpaperAsync` says analytics are built from `wallpaperRes.Data` even when the lookup fails, so a wrong id would quietly report empty data rather than fail loudly. The key is only fetched when `EncryptKey` is empty. If one instance is ever reused for a different wallpaper, the cached key would carry over, and the rename does not change that.

Other files need matching work. The partial class that downloads and extracts moves from `mWallpaperId` and `msEncryptKey` to `Id` and `EncryptKey`. Two other detail view models move from `WallpaperId` to `Id` in `PrepareDownloadViewModel`, `DownloadActionEvent`, `GetWallpaper` and their log statements. Once they are all moved, I should search for any remaining `CurWInfoId`, `mWallpaperId`, `WallpaperId` or `msEncryptKey`. That includes bindings or code-behind that might read the old names, and the places where those fields were declared and assigned, which can probably be deleted.

A test should check that for one apply, the id in `GetEncryptKey`, in the `ExtractActionEvent` start, and in the single error or finished event that follows all equal the view model's `Id`. It should cover both failure branches: empty extraction output, and a missing main file. It should also check that `CloseWallpaperAsync` and `ApplyCurrentWallpaperAsync` ask the engine for that same id. A second apply on the same instance should reuse the cached key without a new key request.